The combat controller is hard to read because many locals have meaningless placeholder names such as flag, num, num2, num3 and array. One boolean gates every keyboard, skill and board-click path. Other variables hold a skill delay, a retry counter, player and enemy counts, music indices and a list of non-player characters. A reader has to trace each one back to where it is assigned to learn what it means. I want these locals to have names that say what they hold, so the input gating, skill timing and test-combat setup read plainly. Behaviour must not change.

Today the update logic computes a single boolean called flag. It is true in test builds, on a player-controlled step character's turn, or during PlayerDeployment, and it is forced false while a simulation is processing unless a control skill is active. That one flag gates the cancel chain, the CombatUseSkill key, the deployment branch and board mouse clicks. The mouse path also accepts the case where the step character is skill-controlled. Nothing in the name tells a reader this, so every use sends them back to the top. I'll call it acceptInput, which matches the comment already above it.

The remaining locals are just as opaque. In the skill-delay branch, num starts at 0, becomes AiTweak.UseSkillDelay for an AI-controlled character, and is replaced by prepareDuration divided by CombatSpeed when the skill has a prepare animation. Its value is then passed to Invoke of InvokeUseSkill. It is the delay, so delay is the name. In music selection, num and num2 are the random music indices from the player and enemy templates, and the player's wins when it is nonzero. They become playerMusic and enemyMusic. In the random-combat builder, num counts up to 100 retries, and num2 and num3 count non-obstacle player and enemy characters. The loop breaks when both counts are above zero. The names attempt, playerCount and enemyCount make that exit condition obvious. In the enemy-slot filler, array holds the caravan characters where player is false, so nonPlayerChars fits. The dev deployment grid elsewhere is getting the same name for its equivalent list, which keeps the vocabulary consistent.

I'm renaming in place rather than extracting helpers, for example pulling the input gate into a method. Extraction would change structure and make the before and after harder to compare. Some of these locals are also read far from their assignment, acceptInput especially, and keeping them as locals keeps their lifetime obvious. The comments around them already describe intent, so they can stay as they are. Each new name should simply match what its nearby comment says.

The same cleanup is spreading to sibling files of this partial class and to the combat UI. The iterator class bd becomes SimulateCombatRoutine, its fields ra and rc become state and owner, and num becomes keyNumber in the skill hotkeys. Those files are handled separately. Here I only need every reference inside each method updated consistently. These locals are method-scoped, so nothing outside this file can depend on them. I do need to check that no new name shadows a field or another local in the same scope. delay and attempt are generic enough that a collision is worth a quick look, and the compiler will catch a clash with another local but not one with a field. The Invoke call takes the method name as a string, "InvokeUseSkill", which is untouched.

The edge cases are ones to preserve, not to fix. Forcing acceptInput false during simulation still has the control-skill exception. The retry loop still stops at 100 even if one side never gets a character. The enemy filler still allows the same character to be picked twice and skips unavailable slots. I won't alter any of that.

For verification, the build succeeding is the main check, because a missed reference fails compilation. Beyond that, a test should pin down behaviour that stays the same. In test mode the random combat should still end with at least one player and one enemy when possible. An AI-controlled skill with no prepare animation should still wait UseSkillDelay. A skill with a prepare animation should still wait prepareDuration divided by CombatSpeed. Input should still be ignored during simulation unless a control skill is active.